The switch-setting frame built by SetSwitch reports the wrong length. It carries a command byte, a 16-bit switch word and a checksum, but the length field does not count all of them. The length should match the frame actually sent, the way the 16-bit lamp-mask frames already do, so the receiving device reads it correctly.

The switch-frame builder in Class_MultChDigital starts with nLength = 3. That would fit a command, one switch byte and a checksum. The switch word is two bytes, though, so the length field undercounts by one. The lamp-mask frame from LightsLightAll already shows the right pattern: two mask bytes, low first, with length "0400". The switch frame should follow the same layout. Setting nLength to 4, with a comment saying what it counts, fixes the header. Shrinking the switch word to one byte would instead drop channels above 7, so that is not an option.

The test should turn on channels that sit in both bytes of the word. I'm using channels 0 and 9 out of ten. That pins the low-byte-first order as "01" then "02", and it checks that bits past the first byte land in the high byte. The full frame I expect for head "c0" and command "V" is "c0", "0400", "56", "01", "02", "59". Because this asserts the complete string, it also pins the checksum at 59. FrameTests needs a using directive for MultDigltal_Dll_Space.MultChDigital to reach Class_MultChDigital.